When running under Mono, parameter edits in the flow editor get lost. A value picked from a dropdown or checkbox in the parameter grid does not stick. Text typed in a cell that is still in edit mode does not stick either, and neither does a comment typed into the comment box. These edits are dropped when the user selects another step or saves the task. Saving should write exactly what is on screen. Switching steps should keep the edit too.

A second problem: the left-hand list in the axis parameter window is always headed as an axis selection. For the task-control part it should be headed as a flow selection.

Edits reach the step today through grid events. In HookGrid, CurrentCellDirtyStateChanged commits choice and check cells as soon as they become dirty. The comment text is applied when the box's Leave event fires. Under Mono the grid never raises that dirty notification, so a picked value stays uncommitted. Leave also does not fire when the user clicks outside the window. As a result, ShowParameter calls ReleaseParam, and SaveTask and SaveAll write the document, while the last edit is still sitting in the control.

Trying to make the Mono events fire the way they do on .NET is fragile. Instead I'll add one explicit commit point, CommitParamEdit, and call it right before the parameters are read. That means at the top of ShowParameter, and also in SaveTask and SaveAll. It calls EndEdit on the detail grid found through Module1.FindParameterPartControl and FindParameterPartDetailControl, and on the axis form's dataGridView1. When the part control is visible, it pushes textBox_comment through ApplyComment.

One edge case needs a look: whether ShowParameter is ever called before the parameter form's panels exist, because part_ctrl is used without a null check. It also needs checking that ApplyComment does nothing when the comment has not changed. Otherwise SaveAll would mark tasks unsaved, or mark a task unsaved just for showing it. I'll update the HookGrid comment so it says the dirty-state hook is not enough on Mono.

While I'm in ShowParameter, I'll set the header of dataGridView2's first column before building the parameter object. It gets IDS_FLOW_SELECTION when the part is P_TASK_CTRL and IDS_AXIS_SELECTION for everything else. It has to be set on every call, because the form is shared between parts.

A test should pick a combo value, or type a comment without leaving the box, then call SaveTask. Reloading should show the value was kept. The test should also check the header text for a task-control step and for an axis step.